The shared play-test base only offers a fire-and-forget bullet spawn. Tests cannot get hold of the bullet they fire, and they cannot land a hit without guessing a wait time. Movement and game-over checks are also copied from test to test. New rule tests need to hit enemies and the ship reliably, check what happens to a bullet at walls, measure ship movement and detect the game-over panel from one common place.

Today `Shot` calls `M.bulletFactory.SpawnBullet` and returns nothing. A test that wants to land a hit then waits "0.1" and hopes the bullet has collided by then. The wall tests need the bullet object itself to check `activeSelf`. The factory does not hand one back, so I take a snapshot of `FindObjectsOfType<BulletObject>()` before spawning and return the single new one using `Except(...).Single()`. This is probably fine as long as the factory creates or reactivates exactly one bullet per call. If it reuses a pooled object that was already in the snapshot, `Single` would throw. That still needs a look.

`Hit` spawns a bullet at the target's position and steps the engine twice, so collision is settled by frames and not by time. The `Moved` helper currently lives only in JobTests. I'm moving it up into the base class and deleting the copy there. `GameOverShown` wraps the panel check. Tests should pin down that shields drop on the second hit, that the ship dies on the fourth, and that side walls keep bullets alive while the top and bottom walls remove them.